On a fresh install the stored last order number is the default -1, so the first order created gets number 0 instead of 1. New installs should number their orders from 1 and then count up one after another, as existing installs do.

LoadDACordSettings reads LastOrderNumber through LoadRegistryValue and puts CInt of the text straight into mintLastOrderNumber. A new install stores -1, so that value goes through unchanged. The next order is then numbered from -1, which probably yields 0 and not 1. An unconvertible value already throws into the Catch and returns False, after which the getter falls back to its fixed number. That path stays as it is.

I'll clamp at load time with Math.Max(CInt(...), 0). Every value below 0 then counts as 0, and real stored numbers are untouched. Fixing it where the number is incremented would need every caller checked, so this is the narrower change. I'm also updating the summary to describe the -1 case. A test should make two passthrough orders on a new install and pin that they come out as X001234000001 and X001234000002, alongside the existing H orders.